In gcPredicate.GetChildrenPredicates, the local that holds each child's predicate string is named sChildS. The trailing "S" is unclear and reads like a typo. It should get a plain name so the loop that builds the "or" expression is easier to read and maintain. Behaviour must not change.

GetChildrenPredicates starts by wrapping its own GetString() in parentheses. It returns the "INCOMPLETE" string if Incomplete is set. Otherwise it walks orItems, calls GetChildrenPredicates on each gcPredicate child, and appends the child's text in parentheses to sChildren, putting " or " between entries but not after the last one. The temporary for the child's text is called sChildS. The extra "S" adds nothing and sits awkwardly next to sChildren, so I will rename it to sChild, which says what it holds: one child's predicate text.

This is only a rename. It affects the declaration and the two uses inside the loop, and the variable is local to this method, so nothing outside it can depend on the name. The concatenation order, parentheses and separator logic all stay the same. A test, if I add one, should check that a predicate with several orItems still produces the same joined string, with " or " only between entries.